StatisticType is missing the class-level constants that sibling business classes expose: a friendly display name, table name, display field, and list SQL. Its FieldNames class also lacks the audit column names. This leaves it inconsistent with the other core classes, and code that relies on those members probably fails to compile or resolve.

StatisticType inherits BaseBusinessClass. Today it has no ClassNameToText, TABLE_NAME, DISPLAY_FIELDNAME, LIST_SQL or LIST_SQL_ORDER_BY. Its FieldNames partial class has no constants for the ConcurTimeStamp, CreatedDateTime and DeletedDate columns. The comment in ToArray says those names are what InitDataRow copies and what GetFieldNames reports. Other parts of the class probably refer to these members, so they need to exist. I'll add a "Class Constants" region right after the Inherits line, using [Core].[StatisticType], StatisticTypeName as the display field, and a list query that aliases the name as [Statistic Type Name] and orders by StatisticTypeName.

Some sibling classes declare ClassNameToText as a Shared ReadOnly Property. PurgeTable and ReportCriteriaControl use Const, and I'll follow them, since a literal string works as a constant. There are no fixed ids here, so no enum is needed. I still need to check that the existing ToArray contents line up with these three names. A test should pin the table name and the list SQL text, and check that FieldNames.ToArray includes the audit columns.